The output-manager dispatch preparation stamps dossiers with dossier type and dispatch status names that are out of step with the names the rest of the server uses. A queued dossier should carry the same type and status values that the send and recall logic check for.

When an output-manager dispatch is queued, this code first creates a dispatch item if one is missing. It then sets DossierType to OutputManagerDossier and sets DispatchStatus to SendingDelayed or Sending, depending on OutputManagerAppSettings.DelayConfigured. It also assigns a fresh DispatchRecallToken and logs "Put in dispatch queue". The sibling service and the recall switch are moving to SendOutputManager, Delayed and None, and ResetDispatchStatus now resets to None. If this path kept its old names, the status it stores would probably not line up with what the recall logic checks. So I'm using the same mapping here: Delayed when a delay is configured, otherwise None.

The token handling and the comment about saving the dossier between this call and Send stay as they are. A test should check two things. With a delay configured, the dossier ends up as SendOutputManager with status Delayed, and RecallDispatch accepts it. Without a delay, the status is None, and recall fails with the "already been delivered" message.